The coin ad button's countdown label and the play check disagree about when the cooldown ends. The label stops updating after the end second, so it can stay stuck on "1초 후". On the exact end second, tapping is refused with a 0-second wait. Once the cooldown is over, the label should say PLAY! and the tap should play the ad.

Right now the label update writes "N초 후" while tNow is below tAdsTime. It writes "PLAY!" only when tNow equals tAdsTime exactly. If that one second is missed, for example because the update didn't run then, any later second leaves the old countdown text on screen. The click handler checks now > tAdsTime strictly. So at the very second the label reads PLAY!, the tap still counts as cooling down, and the wait it gives is 0 seconds. The two checks disagree on the boundary.

I'm making both sides use the same rule: the cooldown is over once the timestamp reaches coinAdsTime. The label gets a plain else branch, so every second from tAdsTime onward shows PLAY!. The click check becomes now >= tAdsTime. I could widen the equality check in the label instead, but an else branch covers all later seconds more simply. A test should cover three cases: one second before (countdown text, refused), the exact second (PLAY!, plays when isReadyCoinAds is true), and later seconds (still PLAY!).